When the forge level changes, the refresh in Control_Click writes its last sprite name to Forge_Unlock_Item[34]. That is probably outside the unlock item array, or at least not the intended slot. The slot meant for that entry never updates, and the refresh can fail partway through. The final unlock entry should show the current Level_Forge like the others.

Right now the forge refresh sets spriteName on Forge_Unlock_Item entries 7, 1 and 0 from Game_Control.Level_Forge. It then writes to entry 34, and after that sets Text_Craft_NeedClickToUpgradeForge from Table_formula.Craft_Click_Cost[Game_Control.Level_Forge + 0]. The other Control_Click variants that do the same refresh all make their final assignment at index 9. Their stray indices of 55, 75 and -58 are being corrected to 9 as well. So 34 is the same mistake, and the intended target is slot 9.

I could add a bounds check or grow the array, but that would hide the wrong index instead of fixing it. I'll just point the write at 9, which matches the others. It still needs checking that the array really has at least ten entries wherever Game_Control.GC sets it up. If it doesn't, the write to slot 9 will throw too. The cost label line stays as it is.

A test should raise the forge level and check two things. Forge_Unlock_Item[9].spriteName should end with the new level. The refresh should also get as far as the cost text without an index error.